Member handling in the AdomdPivotTable drill and expand menu handlers needs to be unambiguous. The bare name Member is written throughout these handlers and probably no longer points only at the ADOMD client member, now that another Member type can be reached from this code. When that happens the build fails, or the exact-type check on a menu item's Tag misses the ADOMD object, so drill-down and expand quietly do nothing. Every place that means the ADOMD member, including its member property, should refer to exactly that type, so the menus keep working.

The two menu handlers here declare objSelectedAdomdMember as Member. They test mnu.Tag.GetType Is GetType(Member), cast the Tag with CType, and pass the result to GetTableAxisIndex. The comment says any other Tag leaves strMdx empty, so nothing is executed. This is an exact type match, not an inheritance check. If Member binds to something other than Microsoft.AnalysisServices.AdomdClient.Member, the ADOMD object stored in the Tag never passes the test. The handler then exits with no error and no query. It is probably a name clash: the code already uses Cydalio.Connectors.Olap.Hierarchy and Level next to ADOMD types, so a Member from that side or another import would make the short name ambiguous or wrong.

I could remove or reorder an Imports line or add an alias, but that would change how every other short name in the partial class resolves. It would also leave the meaning of each use to depend on the file's headers. Writing the full name Microsoft.AnalysisServices.AdomdClient.Member at each declaration, type test and cast is longer, but it fixes the meaning where the type is used and leaves Hierarchy, Level and ParserHierarchy alone. I will not switch to TypeOf, because it would loosen the exact-type check the comments describe.

The same short name appears in the other AdomdPivotTable partial files and in AdomdRankTrendTable. It is used in DirectCast checks on OwnerItem.Tag, in the For Each loops over position.Members, in popup menu setup, and in MemberProperty in the tooltip code. All of these need the same qualification, or the compiler errors or the silent misses just move elsewhere. A test should put an ADOMD Member in a menu item's Tag and check that the expand and drill handlers build a non-empty MDX command. It should also check that a Tag of any other type still leaves strMdx empty.